In clsPartI31, the Fifth and Sixth period values for items I3_1, I3_2_1 and I3_2_2 have their public accessors written inline among the private field declarations. No other I3 item is declared that way in this part of the class. The accessors should be declared once, in the same place as the other period accessors of the class, so a partial class split across files does not end up with two definitions of the same property. Callers should still find the same property names and values, and the class should build cleanly.

Right now this part of clsPartI31 is almost entirely plain private backing fields: m_I3_x_Fourth, m_I3_x_Fifth, m_I3_x_Sixth and so on. The only exceptions are six public properties, I3_1_Fifth, I3_2_1_Fifth, I3_2_2_Fifth and the same three for Sixth. Each is a bare Set/Get over its field and is wedged in just above that field's declaration. Their neighbours, such as m_I3_2_3_Fifth or m_I3_4_Sixth, have no property here at all, so their accessors probably sit in another part of the partial class. That mixed layout makes it easy to declare a property twice once the accessors are gathered in one place. In VB.NET that is a compile error, not a quiet override.

My plan is to delete the six inline property blocks and keep every private field exactly as it is, including m_I3_1_Fifth, m_I3_2_1_Fifth, m_I3_2_2_Fifth and their Sixth counterparts. Whatever declares the accessors elsewhere can then keep using those fields unchanged. I prefer this to keeping the inline versions and removing the others, because the rest of the items clearly follow the fields-here, accessors-elsewhere pattern. I still need to check that the other part of clsPartI31 really declares all six properties with the same names and Double type. If it does not, callers and any binding or serialization by property name would break.

A test should set and read back each of the six properties and confirm the stored value round-trips. It should also confirm the project builds with each property declared exactly once.